The repository access layer names the same protocol values in several competing ways. Depending on the file, the LF XML namespace is `FieldSetNamespace.StdNSName` or `ProtocolUtil.LF_NS_URN`. HTTP verbs come from `ProtocolConstants.METHOD_*` or `ProtocolUtil.HTTP_*`. Status checks use `HttpClient.HttpStatus` or `ProtocolUtil` integer constants.

This makes the index-configuration code and its neighbours harder to read and review. It also means the copies could drift apart. I want every request, response check and XML read or write to draw from one shared definition of each value, with no change to what goes over the wire.

Today the index-configuration code builds several kinds of request:
- a GET-style read of the index configuration;
- a DELETE of `/+LF/indexstatus`;
- a read of `index-queue-length`;
- an XMARKINDEXED on `/+LF/entry/all` with `X-LF-IsIndexed` set to "F";
- a PUT to `/+LF/idxconfig` that writes either `reset-index` or `auto-index` as "T"/"F";
- a POST of `index-status-info`;
- a POST to `/+LF/index/rep` with `indexall` set to 1 or 0.

Every response is rejected unless its status equals `HttpClient.HttpStatus.OK`. Verbs come from `ProtocolConstants`, and the XML namespace and prefix come from `FieldSetNamespace`. The discussions code does the same jobs through `ProtocolUtil.HTTP_SUCCESS`, `HTTP_CREATED`, `HTTP_NO_CONTENT`, `HTTP_POST`, `LF_NS_URN` and `CONTENT_XML`. So there are at least two parallel vocabularies for one protocol.

The fix is to pick one source per kind of value and route every call site through it.

For status codes I use `System.Net.HttpStatusCode` rather than keeping a private enum or integer constants. The framework type already covers OK, Created and NoContent. It is also what anyone reading the code expects. The catch is that `HttpResponse.StatusCode` has to expose that type, or the comparisons will not compile. That property probably needs to change alongside this, and I need to check it.

For verbs I want a single verb type that also carries the non-standard XMARKINDEXED. A plain framework list of methods would not include it, and the mark-all-unindexed request depends on it.

For the namespace, `XmlUtil` already supplies `GetStdReader`, so that is the natural home for the LF namespace URI and prefix. Readers and writers then share one helper class.

This is meant to be a rename, not a behaviour change, so some edge cases need care:
- The namespace string must be byte-for-byte the value `FieldSetNamespace.StdNSName` held. `ReadToFollowing` and the `NamespaceURI` comparisons match by exact string, so any difference makes Refresh throw `MalformedDataException` or silently skip `auto-index`.
- The prefix only affects how the `index-configuration` and `index-status-info` roots are serialized, but it should still match.
- Every verb must render the same method string as before, XMARKINDEXED included.
- The success rules must be kept exactly. In this file only 200 passes, and any other 2xx is still turned into an error by `ProtocolUtil.DecodeError`.
- In the discussions code, a create still requires 201, an update 200, and a delete accepts 200 or 204. I must not loosen or tighten any of these in passing.

Other files change too. The records code and another session-level file switch their DELETE, POST, PUT and GET methods and their `dispsched` reads the same way. The discussions code moves its content type to a shared XML content-type value. Once nothing references the old constants in `ProtocolConstants`, `FieldSetNamespace` and the `ProtocolUtil.HTTP_*` set, I can probably delete them. I should search the whole project before doing that, since other callers probably exist.

I am deliberately not touching the inline content-type literal in this file, the `T`/`F` versus `1` mismatch the comments describe for `auto-index`, or how Save clears the flag. Those are separate from unifying names.

Tests should pin down the following:
- A response with status 200 is accepted and anything else, including 201 here, raises the decoded error.
- The XML written for the idxconfig PUT and the indexstatus POST has the same root element, prefix and namespace as before.
- Refresh still finds `index-configuration` and `auto-index`, and the queue-length read still finds `index-queue-length`, in a response using the LF namespace.
- The method string sent for each call, especially XMARKINDEXED, is unchanged.